Reusing pooled objects in IxnenexPoolManager can fail. If a queued instance has been destroyed elsewhere, Create hands back a dead object, and the generic overload throws. A reused instance spawned with no parent also keeps whatever parent it last had. Pooling should skip destroyed entries and place reused instances predictably.

Right now Create takes the per-prefab queue out of activePool.pooledObjects and, if it has entries, dequeues one and turns it back on. Nothing checks whether that entry was destroyed while it sat in the pool, for example because its old parent was destroyed or a scene unloaded. Unity's overloaded null check treats such an object as null, so SetParent and SetActive on it fail. The generic overload then calls GetComponent<T> on the result with no guard. Reparenting also happens only when a parent is passed, so a reused object with no requested parent stays under whatever it was last attached to.

I'll drain destroyed entries from the front of the queue before deciding whether to reuse, so a queue made only of dead objects falls through to the existing instantiate branch. This only cleans the front of the queue; dead entries further back get cleared the same way on later calls. When no parent is given, a reused instance goes under activePool.transform. I'll also null-propagate in the generic overload. Tests should cover destroying a pooled instance and then spawning again, and reusing an instance without a parent.